The context-menu functions in the activity details panel (Telbevex.Desktop.ActivityDetails.ContextFunctions) still refer to the old icon names, role names and the old DAD world-object activity category. They no longer match what the spreadsheet and pivot menus now use. Bring these menu items in line with the current icon set, so that edit history, map, unlink, refresh and PDF export look the same as their counterparts elsewhere. "Unlink From <world object>" should stay limited to the three roles allowed to unlink, named with the current role constants. It should still appear only for DAD-linked activities that have a world match.

Right now ShowLastEditHistory, Show On Map, Unlink, Refresh and Export set their icons from lowercase AppIcon members: edit_history, earth, auto_join, refresh and pdf. Unlink's IsValidAsync allows LoneRanger, Accountable and Pioneer. It returns true only when the project is DAD-enabled, Activity.B is Category.DAD_WorldObject and afl.WorldMatch is non-null. The spreadsheet and pivot menus are moving to a different icon vocabulary (Gps, ExportPdf, ExportExcel, Grid and so on) and to the role constants PC and PCA. If this file keeps the old names, it probably stops compiling, or at best shows icons that don't match the rest of the app.

I'll map each item to the new member that fits its meaning: Edit for edit history, Gps for map (the same as Export Coordinates), Unlinked for unlink, Refresh, and ExportPdf so that "Generate PDF Report" matches the spreadsheet's version. I could add the old names back as aliases in AppIcon, but that would leave two names for the same thing. The other menus are clearly dropping the old names, so I'll follow them. The red IconColour on Unlink stays as it is, because it marks the action as destructive.

The role and category edits need the most care. The comment says only three roles may unlink, so the switch becomes PC, PCA and TLA. I still need to confirm that these are the real successors of LoneRanger, Accountable and Pioneer, and not just a similar set. The same applies to Category.Planned: I need to check that Planned is now the category that marks DAD world-object activities. If it covers more than that, unlink could show up for activities it shouldn't. Every other role must still fall through to false.

Tests should pin down IsValidAsync for Unlink. It returns true for each of PC, PCA and TLA when DAD is enabled, B is Planned and WorldMatch is set. It returns false for any other role, for a project without DAD, for a different category, and for a null WorldMatch. A simple check that each function's Icon is the expected member would catch accidental drift between this menu and the spreadsheet and pivot menus.